The test form's parameter code contains some untidy spots that make it harder to read than it needs to be. Two region headers are misspelled ("WebSerivce type" and "Get Paramater Value"). Some simple expressions are written in a roundabout way: a boolean comparison is wrapped in a redundant conditional, and a password mask is cleared by casting zero to a char. The value getter also reuses one temporary text-box variable across several switch cases. I want this cleaned up so the code reads plainly, with no change in behaviour: the same values are returned, and the same exceptions are thrown.

In ToggleButtons, the check box is set with sDefault == "1" ? true : false. That conditional only restates the comparison, so I can assign the comparison directly. The password mask is cleared with (char)0. The literal '\0' is the same value and says more clearly that this is the null char. The two region titles have spelling mistakes, and I'll correct them while I'm here. Region names have no effect on compilation.

In the method under the Get Parameter Value region, the TEXT case declares var txt, and the LONG and INT cases then reassign that same variable. This works only because C# gives every case label in a switch one shared scope. It is fragile: if the TEXT case is reordered or removed, the other two cases stop compiling. The CHECKBOX case also puts the control into a local it uses once. I'll call GetTextBox(iParam) and GetCheckBox(iParam) inline in each case. Each case then stands alone. The other option is to give each case its own braces and local. That adds noise for no benefit, because each local is read only once. I'll leave the DATETIME and the combo-box cases as they are. They use their locals for more than one statement, such as setting Visible or reading SelectedIndex.

Behaviour has to stay exactly the same. long.Parse and int.Parse still run on the same text, so the FormatException and OverflowException that the comments describe still happen. The boxed return types stay string, long, int and bool. A test should call the getter with each ParamType and check the runtime type of the result. It should check that empty or non-numeric text still throws. It should also check that a default of "1" checks the box, while any other default, including an empty one, leaves it unchecked.